Pressing Space in the middle of a snail eater's hunt, in the gap between two eats, can start a second hunt, so the eater eats more snails than it should. A hunt should run to its end unaffected, eating exactly its configured count, and a hunt that finds no snail should end cleanly.

In EatSnail, countToEat is decremented and isHunting set true before the tag search. But isHunting goes back to false inside the tween callback as soon as a snail is removed from Scene2minigame1Controller.instance.snails, before it is destroyed. That is mid-hunt, while more eats may follow. Whatever starts hunts (probably the Space handler) gates on isHunting, so in that window it sees no hunt running and begins another one. The no-snail branch also calls DespawnDestroyer without restoring countToEat or clearing isHunting, so that path leaves state behind.

I'll drop the reset from the per-snail callback and clear isHunting only when the hunt really ends: after the final one-second wait, just before DespawnDestroyer. In the no-snail branch I'll restore countToEat from countToEatTemp and clear isHunting before despawning. The comment on the early decrement needs to say this too. A test should press Space between two eats and check that exactly the eater's own two snails are gone, no more.